Calling ConfigureTunnels on border nodes that can't be resolved hangs. When the tunnels' connected terminals never settle to Input or Output, the traversal keeps requeuing them indefinitely. It should stop once nothing more can be worked out and leave those terminals as InOut. A test in the FunctionalSafety tests covers this with tunnels on a transition outside any state.

Right now every tunnel's terminals get set to InOut, and the loop runs while borderNodesToBackwardTraverse is non-empty. A node goes back on the queue while any connected terminal is still InOut. If none of its neighbours can ever resolve, for example tunnels on a transition with no destination state, the queue never drains. The loop then spins forever. Nothing ever detects that a full pass made no progress.

I'll count consecutive requeues where the dequeued node resolved no terminal. I'll record its InOut terminal count before examining it and compare after. Any drop resets the counter to zero. A node that still has a connected InOut terminal, and so will be requeued, increments it. The loop condition becomes Count > unchangedRequeues. Once every queued node is one of those fruitless requeues, a whole round changed nothing and the loop stops. I'm not adding a fixed iteration cap because it would be arbitrary and might cut off slow but valid propagation. Nodes that aren't requeued and resolve no terminal leave the counter alone, which is fine since they also leave the queue. The test should run ConfigureTunnels on the two unresolved tunnels under a timeout. It should then assert the primary outer terminal is still InOut.